The level tests reach the situations they need by rewriting level 1's or level 2's task settings through reflection just before play. They force a chase, a boss battle on the Vizir track, a collection, girl lists, stage counts and reward items into the loaded settings assets. As a result they test configurations that no shipped level has, and they would miss breakage in the levels players actually see. The tests should drive the real shipped levels instead: the boss, chase, girls-with-rewards and collection levels, each reached from the map with the right progress and owned girl.

Right now `BootToLevel` and `BootToLevelFromMap` both take an optional `Action<TaskSettings>` design hook. That hook is called on `Resources.Load<TaskSettings>` for the level's task, and a reflection `Set` helper writes private fields such as `_type`, `_chaseObject`, `_stageCount`, `_characters`, `_targetCollectionItems` and `_majorCollectionItem`. The Kanzler test goes further and resolves `TasksManager` through the DI builder to change a task's `_track` to `LocationTypes.Vizir`. All of this builds levels that do not ship. It also mutates loaded assets, which may stay changed for other tests in the same process, so it deserves a check.

The shipped levels already cover every case. Level 2 is the Toska boss. Levels 3, 4, 7, 8 and 9 are the chases (plain, chasedown, chasedown icon, selective, runaway discover). Level 5 has two girls with rewards, 6 is a collection and 10 is the Vizir boss. So I drop the design hooks and the `Set` and `Chase` helpers, and `BootToLevelFromMap` takes a level ID and optionally a girl. For the map to offer a level, the saved `PlayerProgress` has to hold `TaskIdComplete` for levels 1 through levelID−1. When a girl is named, I add her to `AvailableCharacters` along with Alyonka and Masha, de-duplicated. In the character selection window I then drag her `SelectCharacterButtonController` card downward into the level's free slot before pressing Play. I would rather not poke the selection model directly, because the drag path is what players use. The unused `LocationManagement` using goes, and `UnityEngine.EventSystems` comes in for `PointerEventData`.

The girl-choice tests change shape too. Before, one girl could be forced per object. Now the girls level gives Alyonka as its own girl plus the one I bring, and an object may offer only Alyonka's minigames. I pull the loop that used to sit inside the two-girl test into `WalkToAChoiceOf`. It walks to each of at most two objects, and if the wanted girl's button isn't there it lets the timer choose, wins the minigame, and waits for `CurrentMinigameObject` to clear. The comment claims the second object at the latest offers both girls, which is an assumption about level 5's layout that still needs a look. The button lookup compares `SelectableCharacterType.FairyToDefault()`, so a fairy variant counts as her. `ChooseGirl` gains an optional girl and taps her button only when the window `IsInteractable`; otherwise the automatic choice still runs.

There are edge cases. When the parameterised victory-window test asks for Alyonka, I bring Masha, because Alyonka is already the level's girl, so Masha joins her. `BootToLevel` also loses its wait for `GameMain`, since nothing needs a hook point between boot and the level any more.

Assertions need to follow the real data. The level-end test now plays three minigames on level 5 and checks `IsTaskComplete(GirlsLevel)`. The `item_1` expectation assumes level 5's major item, and I drop the `IsFirstStart` check, which no longer applies to a start from the map. The reward and collection tests still expect `hospital_key` in the first slot or handle, which I assume matches levels 5 and 6 and should confirm. The Kanzler test expects the boss named `VizirBoss` on level 10.

The tests should pin down that each shipped level, entered from the map the way a player would, produces its chase finish, boss, reward icon, progress-bar item, victory window per girl, and the tap-picked girl's minigame type, with no settings assets rewritten.